When several websocket clients send messages at once, replies can go out with the wrong context. For example, a "Show" reply to the already-running client can carry another client's callback id if a third client lines on at the same moment. Every reply must carry the callback id and request of the message that produced it, however many sessions talk to the service concurrently.

Handle sets the shared Context field to the incoming wsContext, looks up Request.Action in _actions, and invokes the action method by reflection. The action reads Context to build its reply. One controller instance serves every session, so two sessions handling messages on different threads overwrite each other's Context mid-action. One action then answers with the other's request and callback id. Making Context per-call would mean changing every action signature, and the reflection calls pass only request data. So I'll serialize Handle instead: take a lock around the whole try/catch so Context stays the current message's until its action returns. Locking on _actions works because it is the controller's own dictionary. A dedicated lock object would also do.

Exceptions are still caught and logged inside the lock, so a failing action cannot leave it held. Actions that block would stall every session. That is probably acceptable, but the action bodies still need a look. The client list is read across threads too, so its accessors need their own lock. The test should have one client line on with a callback id while another lines on concurrently, and assert that the Show reply carries that client's id.